The recalculation gives wrong results in three places. A sheet whose SUM_YEARS call sits only in the subsequent-year formula is not flagged when a simple or base-year formula also exists. Forecast years read pre-year report values that are only refreshed after all years have run, so they see stale numbers. Skatteberäkning should take its base year from the first plan year, as nyckeltal does, and this should match the user-defined-formula path.

The SUM_YEARS scan passes `row.GetSimpleFormula() ?? row.FormulaBaseYear ?? row.FormulaSubsequent` to `FormulaUsesSumYears`, so only the first non-null formula is checked. The existing comment even says a call found only in the subsequent formula is missed unless the other two are null. I'll check each of the three formulas separately and OR the results. That means `FormulaUsesSumYears` has to accept null; I need to confirm it does. The early break once one row matches still holds. In the recalculation loop, `CalculatePreYear(plan, factory)` runs after every forecast year has been evaluated, but the forecast nodes read those pre-year values. So I'll move it before the year loop, using the same factory.

For the base-year decision, the formula lookup calls `IsBaseYear` with `IsNyckeltal(modelSheetTypeId)`. Skatteberakning is also a report whose base year should be the first plan year. I'll add a small helper that covers both sheet types, probably nyckeltal or a case-insensitive "skatteberakning", and call it here. The user-defined-formula path needs the same condition so the two paths agree. Tests should cover three things: a row with both a base-year formula and a subsequent-only SUM_YEARS, which must mark the sheet; a forecast year reading a pre-year report value, which must get the fresh value; and skatteberakning resolving the base-year formula in the first plan year.